Several test hosts each run their own copy of the same fake-services loop: an HTTP listener that accepts requests one by one, routes them by path, writes a JSON reply or a 404, closes the response, and stops when the listener is closed. The audit log test host is one of them. Its copy has no error handling, so one failing request ends the loop and later calls from the service under test get no answer. I want every host to describe only its routes and leave starting, answering, error handling and shutdown to one shared piece, so they all behave the same.

The audit log host keeps a raw HttpListener in `services`. Its constructor adds `ServicesUrl` as a prefix, starts the listener and runs an async `Answer` loop with `Task.Run`. The loop awaits `GetContextAsync` while `IsListening`, returns quietly when that call throws on shutdown, picks a reply by path (the `ServiceUrl.Internal` lookups, the admin-token check, the `local` tenant), and then closes the response. `Dispose` calls `services.Close()`. The IndicatorGateway, ThreatSpect and Measurement hosts have nearly the same loop. Only Measurement wraps the routing in a try/catch that sets a 500, so in the audit log copy an exception from routing or serializing leaves the `Task.Run` task faulted. The listener keeps accepting connections but nothing answers them any more, and the failure shows up later as a hang or timeout in an unrelated test.

Every host already uses the static helpers on `LocalServer` (`WriteJson`, `ReadBody`, `FreePort`), so that type is the natural home for the listener too. I plan to give it a constructor that takes a prefix URL and a handler of `(HttpListenerRequest, HttpListenerResponse)`, plus `Dispose`. Measurement already splits its loop from a synchronous `Answer(request, response)` with exactly that signature. Following that shape means each host only has to turn its loop body into a plain method, and Measurement just deletes its async wrapper. Making the handler async, or adding a routing table, would change all four hosts for no gain, because every reply here is synchronous.

The shared loop has to keep what the copies do: accept one request after another, stop without error when the listener is closed, and close every response. It should also take over Measurement's behaviour of answering 500 when the handler throws, so the response is still closed and the loop keeps running. The handlers here never close the response themselves, so the loop has to close the response even when the handler only sets a 404. I also need to check that disposal still stops the accept loop cleanly, since the audit log `Dispose` disposes `host` before the services listener, and that order stays as it is.

The other three hosts change the same way: the field becomes `LocalServer`, construction becomes one call, and `Close` becomes `Dispose`. A test for the helper should cover a routed JSON reply, a 404 for an unknown path, a 500 for a handler that throws followed by a normal answer to the next request, and a clean shutdown on dispose that leaves no faulted task behind.